Text dependency checks give wrong answers. A "contains" condition whose WhenValue holds a LIKE wildcard, such as "5%", fails to match a dependent value like "rate 5%" that plainly contains it. "Should be any one of" is a substring test, not a list test: with ThenValue "USD, EUR", the value "US" passes, and a value with wildcards like "U*D" can pass too. The wanted behaviour is that contains and does-not-contain treat WhenValue as literal text, and that any-one-of accepts a value only when it equals one whole comma-separated entry, ignoring spaces around entries.

Right now the Contains and DoesNotContain branches run ReplaceWildCharacters on both sides of the LIKE. They escape the dependent value, which is the subject, as well as WhenValue, which is the pattern. Escaping only makes sense in a pattern. In a subject, the escape characters become literal text, so "rate 5%" turns into something that no longer contains a literal "5%", and the match fails. The ShouldBeAnyOneOf branch has the opposite fault. It uses the raw ThenValue as the subject and the unescaped field value, wrapped in %, as the pattern. Any substring of the list passes, and any wildcard typed into the field value acts as a LIKE operator.

For the contain cases, I leave the subject alone and keep escaping WhenValue. For ShouldBeAnyOneOf, I could split ThenValue and compare each entry with equality, but that would leave this branch as the only one not built as an expression through ConvertToExpression. Instead I keep the single LIKE and make it match whole entries. I split ThenValue on commas, trim each entry, join the entries back with commas, and add a comma at each end. The field value is escaped and also wrapped in commas. Then ',USD,EUR,' Like '%,EUR,%' holds, while ',US,' is found nowhere. Trimming the entries is what lets "USD, EUR" behave like "USD,EUR". The empty-value branch stays as it is, so an empty field still passes only when ThenValue is empty. Using Select needs System.Linq in the usings, and I still need to check that the file has it.

There are some edge cases. A field value that itself contains a comma can match a run of adjacent entries rather than one entry, which seems acceptable for a list of single tokens. Empty entries caused by stray commas become ",," and cannot be matched by a non-empty value. Case sensitivity depends on how the expression is evaluated. The new test expects "eur" to match "EUR", so I should confirm that the evaluation really compares without regard to case. Quotes inside values go through ConvertToExpression just as they did before.

I also update the header comment and the branch comments to describe the escaping and whole-entry matching accurately. The test should pin down four things. First, Contains "5%" matches "rate 5%". Second, "eur" is accepted against "USD, EUR". Third, "US" throws TextDependencyCheckFailedException. Fourth, "U*D" throws too, which shows that the field value's wildcards are escaped rather than acting as a pattern.